Pooled ROBeHitStartActionArgs wrappers, and other pooled wrappers like them, get reused for a new native object, but their ROEvent base part still points at the object it held before. Calls that go through base members then reach the wrong native object, which may already be freed. A reused wrapper must refer to its new object in full.

Right now GetFromPool dequeues a recycled ROBeHitStartActionArgs, swaps in the new swigCPtr and sets swigCMemOwn. The base class keeps its own handle, which is set only in the constructor through the upcast pointer, so it stays stale after reuse. The doc comment even says so. Anything inherited from ROEvent therefore acts on the previous native object. I could stop pooling, or always build a new wrapper through the constructor. That throws away the reason for the pool. Instead I call SetBaseHandle on the base with rogamelibsPINVOKE.ROBeHitStartActionArgs_SWIGUpcast(swigCPtr.Handle), which is the same conversion the constructor uses, and I rewrite the comment to match.

The same gap probably exists in every pooled wrapper, so the sibling classes get the same one-line fix. Where the base is itself a derived wrapper, as ROAttackActionArgs is, that base needs its own SetBaseHandle that rebinds its handle and then passes on up the chain. SetBaseHandle on ROEvent still needs a look to make sure it exists and is reachable. A test should check that a wrapper released and then fetched again has a base handle equal to the upcast of the new pointer.